Web pages shown inside the app have no way to change the user's units setting. When a page lets the user switch between metric and imperial, the choice never reaches the app's local settings or the signed-in account. The pages should be able to set units through the same native path that the app's own screens use, so the preference stays consistent everywhere.

Today SetUnitsService exposes SetUnits(isMetric, isClubOwner). For a club owner it writes to the club's local settings. For a user it writes to the local settings and, when signed in, to the account. Nothing routes a web page request to it. Pages reach native code through behaviours named by a string and dispatched via RunBehavior. So the simplest approach is to make SetUnitsService itself a behaviour provider: derive from WebView.BaseWebViewBehaviorProvider, use "SetUnits" as its BehaviorName, and call the existing SetUnits. Wrapping it in a separate provider class would only add a layer around the same logic.

The parameter key should be WebView.WebViewUserInfoProvider.IsMetricKeyString, since pages already read the user's units under that key. Reusing it keeps both directions symmetric. If the key is missing, or its value does not parse as a bool, the call should do nothing and return a completed task rather than throw. Page calls always take the non-club-owner path. The provider and its dependencies also need registering wherever the page behaviours are collected, and that setup still needs a check. Tests should pin down "true" and "false" going through, and missing or garbage values leaving the settings untouched.